The device model for TCP_11_103A_0101_5x1B does not build. Several parts of the partial class DatasetParameterContainer each declare the same public data-object fields, such as STD_LockingState_1, MID_TemperatureSensorType_1, SU_Temperature_1 and SU_Conductivity_1. The compiler rejects these repeated members. Each parameter should be declared exactly once across the class, with its existing name and type, so that the dependency and refresh lists that name these fields by string still resolve and the container compiles.

This part of DatasetParameterContainer declares IC_Value_1, IC_TotUnit_1 and IC_TotUnit_1_Local. It also redeclares HBT_VerificationOverallResult_1, MID_TemperatureSensorType_1, MID_ConductivityEnable_1, STD_LockingState_1, SU_Temperature_1, SU_UserVolumeText_1, SU_UserVolumeOffset_1, SU_Conductivity_1 and SU_UserVolumeFactor_1. Because the class is partial, every part contributes to one type. A field name that appears in two parts is a duplicate-member error, not an override or a merge. Other parts show the same pattern, for example STD_LockingState_1 and the SU_UserVolumeFlow factor/offset fields, so this is a class-wide cleanup.

Renaming the duplicates is not an option. The comments say these fields are referenced by name in the dependency and refresh lists, so a new name would silently break those lookups. The fix is to drop the extra declarations and keep a single owner for each name. I am removing the nine repeated fields from this part and keeping the IC_ fields and the attribute helpers like HBT_VerificationSensorResult_1_Attrs. I still need to confirm that exactly one declaration of each removed name survives in some other part, and that the surviving declaration has the same data-object type. STD_LockingState_1 is EDDBitEnumerated16DataObject everywhere it appears here, but the others still need a check.

The tests should pin two things. The assembly must compile. Then, by reflection, each field named in the dependency strings should resolve to exactly one public field on DatasetParameterContainer, with the expected type, and be populated after the container initializes.